In the calibration view model, the private helper StartCalibrationAsync runs synchronously and returns a plain bool, but its name suggests it is asynchronous. That misleads readers and anyone who might try to await it. It should carry a name that matches what it does, with no change in behavior.

StartCalibrationAsync is a private method returning bool. It first calls GetYValue and bails out when that fails. The comment at its only call site in the Next flow already says it runs synchronously and records the entered value for the current point before deciding whether another point or channel follows. The "Async" suffix is therefore simply wrong. The convention implies a Task return, which this method does not have. I could make it truly async, but nothing in it awaits anything, so renaming is the honest fix.

I'm renaming it to StartCalibration and updating the call site in the same file. The call site still calls Cancel and returns on false, unchanged. Because the method is private, no other code should depend on the name, though a quick project-wide search is cheap. This is part of a broader naming cleanup in the related view models: typos like isInilialized and channelMesurementTimeouts, a misleading channels variable, and discarded unused dialog results. Behavior stays identical, so existing tests around Next and Cancel should keep passing without new ones.